Three lookup methods in the business facade that run a stored procedure and read a "Result" column never close the data reader they get back from ExecuteReader. Two of them check a sensor or output name and return a bool; the third loops over rows for an organization and returns a flag. Because the reader is left open, each call probably holds its connection until garbage collection, which can exhaust the connection pool under load. These methods should release the reader and its connection on every path, including early returns and exceptions. Their results and exception behaviour should stay the same.

Right now each of the three methods casts objDB.ExecuteReader(objCMD).InnerReader to a SqlDataReader and reads from it, and nothing ever disposes it. The wrapper returned by ExecuteReader is dropped immediately, so neither it nor the inner reader gets closed. In the sensor and output checks, the code returns straight out of the try after reading the first row. In the organization method, the code returns after the while loop finishes. An exception thrown while reading leaves the reader open as well. With a command-behaviour-close-connection style reader, the connection then stays checked out until finalization.

The fix I want is to keep the object ExecuteReader returns in a local and wrap it in a using block. Inside the block I still pull out InnerReader into the existing sqlReader field, so the cast and the reads stay the same. I dispose the outer wrapper rather than the inner SqlDataReader. I expect the wrapper owns the inner reader and closes it when it is disposed, but I still need to check that. Disposing only the inner reader could leave the wrapper's own state behind. A try/finally would work too, but using is shorter and covers the early returns naturally.

The returns move inside the using block, so disposal runs after the value is decided. The sensor and output checks keep their outer try/catch, so an exception still goes to the existing catch. The organization method has no catch, and its comment says exceptions reach the caller. That stays true, and the reader now gets closed before the exception propagates. One odd case: if Read() returns false in the first two methods, indexing "Result" throws. That is swallowed by the catch as before. Also, sqlReader is assigned to a field-level or outer variable, so after the block it refers to a closed reader. Anything else reading it later would need a look.

A test should show that the true/false results are unchanged for both Result values. It should also show that repeated calls, including ones that throw, do not leak connections. For example, looping many times with a small pool size should not time out.